When a challan is saved, its detail rows sometimes attach to the wrong challan header. The batch inserts the header into ITChallanTabTransactions and then inserts each tbChallanDetail row, which looks up the challan's internal ID from the table's current identity. If another user saves a challan at the same moment, or anything else inserts into that table, detail rows can end up pointing at someone else's challan. Every detail row must reliably reference the header created in the same save, so that challan totals and tax breakdowns stay correct when several people work concurrently.

Right now the save method builds one SQL batch as a string. It starts with an insert into the challan transactions table, then loops over the DataTable held in Session["ChallanForm"]. For every row whose TotalTax is above zero it appends an insert into tbChallanDetail, and the InternalID column is set with IDENT_CURRENT('ITChallanTabTransactions'). That function returns the last identity generated for the table in any session and any scope. So if another connection inserts a header between our header insert and our detail inserts, our details get the other session's ID.

The fix is to capture the identity once, right after the header insert, in a way that belongs to this session and this statement scope. SCOPE_IDENTITY() does that. I declare a variable, @ChallanID, as numeric(38,0), which matches the type SCOPE_IDENTITY returns, set it immediately after the header insert, and then use @ChallanID in every detail insert. I could call SCOPE_IDENTITY() inline in each detail insert, but after the first tbChallanDetail insert it would give the detail table's identity if that table has one, not the header's. Grabbing it into a variable before any other insert avoids that. @@IDENTITY has the same problem and is also affected by triggers, so it is not suitable either.

Edge cases: the declare has to run even when dStore is null or no row passes the TotalTax check, and that is fine because an unused variable does no harm. It must come right after the header insert and before anything else that might produce an identity. Since the whole thing is one batch the variable stays in scope for all the detail inserts. The CompanyID value and the other values concatenated into the detail rows stay as they are. Nothing else in the method needs to change, though it is probably worth checking whether other save or update methods in this class or nearby DAOs also use IDENT_CURRENT on this table.

A test should save two challans at the same time from separate connections and confirm that each one's tbChallanDetail rows carry its own header's InternalID. It should also check that a challan with no qualifying detail rows still saves without error.